The login and reroll handling in ServerManager is hard to read. It relies on bare literals of the auth protocol: the "authResult" key in the player data, action code 1 (sign out of the platform games service after a successful login) and conflict code 0 (no resolution chosen yet). Only a comment explains what 1 means, and nothing explains 0. The reroll parsing also reuses a variable called `type` for values that are not types. I want these meanings named next to the auth result they belong to, with clearer local names. Runtime behaviour must stay exactly the same.

Today the login handler looks up "authResult" in the parsed player data and parses it with ParseAuthResult. On success it logs out of the games service only when ActionOnSuccessCode equals 1 and GamesServiceManager reports that a logout is possible. Later, when the default login resolve equals the incoming login params, a ConflictResolveCode of 0 is treated as "not resolved yet" and replaced by the incoming code. These numbers and the key belong to the server contract that AuthResult models. As literals in ServerManager they depend on a comment, or on guesswork, to be understood, and they are easy to get wrong if the same check is written elsewhere.

I plan to give these values named constants on AuthResult, not private constants in ServerManager. AuthResult is the type that carries AuthState and ActionOnSuccessCode, so any code that reads an auth result can use the same names. An enum would also work for the codes, but the fields are plain ints compared against ints. Constants keep the types unchanged and avoid casts at each use. The main risk is the values themselves: the key has to stay exactly "authResult", the logout action 1 and the unresolved conflict 0. Otherwise login changes quietly. In the reroll parsing I only rename `type` to `value`. The keys and conversions stay as they are. Other places that compare auth codes against literals probably exist, and they still need a look so they use the same names.

Tests should check that behaviour is unchanged. A player-data payload with an auth result and action code 1 still triggers a logout when one is possible, and does not when it is not. A default resolve whose code is 0 takes the incoming conflict code, while a non-zero code is kept. nextRerollPrice, rerollForAdCount and rerollForAdCooldownEnd are still read into the same fields.